The charts break or mislead on awkward data. A table with no rows, or a line chart with one row, throws instead of drawing the scale and legend. With more rows than the plot is wide, each point gets zero width and nothing lines up. An empty value cell crashes the chart instead of counting as zero. Past the built-in colour set, a series either throws (the legend colour goes out of range) or is drawn in a colour that differs from its legend square. Every chart kind should draw something sensible in all these cases. A few GDI objects are also never released.

The layout step sets xUnitPixel to graphArea.Width divided by Coordinative.XitemCount. With zero rows that is a division by zero. With more rows than pixels, integer division gives 0, so every x position collapses onto the axis. I plan to clamp the divisor and the result to at least 1. Then an empty table still lays out, and a 600-row table gets one pixel per row. The min/max scan needs the same care: when source.Rows has no rows, the Max and Min seeds would reach GetUnitValue untouched, so I set both to 0. The scale then falls back to its default range. A test should pin this down: MaxUnitValue is 10 for an empty table and 20 for a single row of 10.

The line chart calls ChartGraphic.DrawCurve on whatever points it has, and a curve through one point fails. I only want to skip the curve, not the markers or the legend, so I guard both tension branches with XitemCount > 1 rather than returning early. In the 3D outline path, the edges use LineChartDefaultTention. I think they should use LineChartCurvedTention so they sit on the curve they outline, but I'll check that against the fill before trusting it.

CheckDataValidation cuts everything after the decimal point but can still hand back an empty string, and int.Parse throws on that. A null or blank cell is most naturally a zero, so an empty trimmed result becomes "0". The pie code does its own int.Parse on the value column, so it still needs a look. A test should cover a null cell for line, column and pie charts.

For colours, the catch branch in the legend builder computes Color.FromArgb(86 + q*15, 151 - q*10, q*30). Once q*30 passes 255 (by the tenth series), that throws. I mask each component with & 255, which keeps the existing formula for the low indices. The catch also only sets the legend colour, so the drawing code later looks up BrushSetDefalut, PenSet and PenOutline at that index and finds nothing. It then either fails or uses a different colour. Registering a brush and pens built from li.BackColor keeps the series and the legend in step. The circular column chart's legend builder needs the same fix. A test with ten columns should find the tenth series drawn in (221, 61, 14), the masked value for q = 9. Separately, the GraphicsPath used to warp the axis labels is never disposed, so I dispose it after FillPath. I'll do the same for the brushes and paths in the column chart and legend box.